In the position animation, frames whose coordinates are only partly set to KEEP behave wrongly. When a frame advances, the KEEP value (positive infinity) is carried straight into the next start position. The "last valid position" also takes a partial entry whole, infinities included. Each KEEP coordinate should instead keep the target's actual value, and each set coordinate should come from the newest frame that sets it. This way, animations that move only one axis interpolate correctly.

Right now nextFrame copies mEndPos into mStartPos whenever it isn't NO_MOVE. If the end position marks an axis as KEEP with positive infinity, the next frame starts from infinity on that axis, and interpolating from it gives garbage. The fix is to build mStartPos one coordinate at a time. KEEP axes take mTarget.Pos, because that is what the target really holds after the frame, and the other axes take mEndPos as before. I use float.IsPositiveInfinity on each component rather than comparing against some KEEP constant. The check stays cheap and matches how getLastValidPosition will test coordinates.

getLastValidPosition has the same flaw. It walks backwards and returns the first entry that is not NO_MOVE, even when that entry has KEEP axes. Its doc comment even says partial entries count as valid. I'll rewrite it to start from mStartPos and walk forward through mPositions, overwriting each axis that an entry actually sets. The result is, per axis, the newest explicit value, or the init start position if no entry sets it. Entries that are NO_MOVE are skipped on every axis, as long as NO_MOVE's components are infinite too, which I should confirm. The doc comment needs updating to match. Tests should check two things. First, a KEEP-Y frame followed by a full frame should interpolate Y from the target's real Y. Second, mixed entries should make getLastValidPosition combine axes from different frames.